The rap screen records through a microphone named "Built-in Microphone", which fails on machines without a device of that name. The microphone also stays on after a take is stopped or the user goes back. The Download email's attachment field carries a literal, broken placeholder instead of the recording. Recording should use whatever microphone is available and release it when finished, and the email should name the actual take.

Right now Rap starts recording with Microphone.Start("Built-in Microphone", ...) in every beat branch, from audio1 to audio10, with a clip length that depends on the beat. That hard-coded name ties recording to one kind of machine. Passing null asks for the default device and works anywhere a microphone exists. It also changes the clip name, so the screen for the audio4 take now says "Microphone, 156 s". Nothing ever calls Microphone.End, so the device keeps capturing after the user stops a take or leaves for "Create". I'll call Microphone.End(null) in the stop branch, right after pause() and before audioz plays the take, and again in Back() before loading the level. The Download method builds its URL with a literal string that has an odd escape where the clip should go. I'll append aud.clip.name so the mail names the real recording.

The tests should check that Microphone.recording is false after Back and after stopping a take. The Download test must first record a real take, with "Beat" set to audio1, five frames, then Record. Then it can assert the full mailto line instead of only its prefix. Without a take, aud.clip would probably be empty and the name lookup would fail. It's worth checking whether Download can be reached before any take exists.